The date filter form, and several document edit forms, read settings, call shared styling helpers and use fields whose names are short, meaningless letter codes. Nobody reading the form can tell which setting hides the currency controls, which helper styles buttons versus editors, what the date default comes from, or what a given private flag holds. That makes every change to these forms slow and error-prone. I want these members to carry descriptive names across all the forms that use them, with no change at all to how the forms look or behave.

The form's setup code is full of calls and checks I can't read at a glance. It tests AppSettings.aoly to decide whether the price type combo, the second rate box and their labels are hidden. It passes panels and buttons to ValueConverter.aopc, the grid view and several repository editors to ValueConverter.aopd, and amount-style editors and columns to ValueConverter.aope. It fills the date from priceCalculator.urd(), checks the mode against DocumentTypes.afyb and afyc before building the detail table, drives column visibility from aoma, aomq, aomr, aoms and aomt, drives column focus from aolt through aolx, rounds the rate total with aoha, and tells open list forms to refresh through auzt(). The comments explain the intent, but the identifiers themselves say nothing.

The fix is to give these members names that say what they do and use them everywhere. From how each one is used I can pin down the meaning: the setting that gates the currency-type controls becomes ForeignCurrencyEnabled; the footer panel switch becomes ShowEntryPanel; the focus switches become AlwaysFocusEntryColumn1 through 5; the rounding setting becomes TotalRoundingDecimals; the styling helpers become ApplyButtonLook, ApplyEditorLook and FormatAmountComponent; the time source becomes GetDatabaseTime; the two document types become DateFilterDetailA and DateFilterDetailB; and the refresh call on ChildForm2 becomes RefreshList. One thing I note is that the date edit gets ApplyEditorLook only in new mode and ApplyButtonLook otherwise, and the remark repository editor also gets ApplyButtonLook, so the button-look name describes the styling, not the control type. I keep each call site exactly as it is and only change the name.

I prefer renaming the members themselves over adding wrapper properties or helper methods with better names beside the old ones. Wrappers would leave two names for every member, and the cryptic one would keep creeping back in. These helpers and settings are shared with DocumentEditForm2, DocumentEditForm4, RecordEditForm3 and other forms, so I rename at the definitions and update every caller together. A build will catch anything I miss.

Inside this form I also rename the private fields whose role is clear: algn becomes postedEntryNumber, algy becomes savedStatusFilter, alib becomes repricingEnabled, alij becomes fallbackNumber, alio becomes totalsRecalcPending and alip becomes checkPriceThreshold. Every read and write in the partial class has to follow, and I still need to check the other partial parts of DateFilterForm for uses. I leave alha, alhd, alhe, alho, alhy, alia and alih alone until I'm sure what they hold, because a wrong descriptive name is worse than an opaque one. The StringTable.ains lookups stay untouched.

The comment on the rounding loop names the old setting, so I update it to TotalRoundingDecimals to keep it accurate. The order of calls doesn't change: styling still runs after the data loads, the mode text is still captured right after the combo fills, and price, amount and rate visibility are still forced off after every clear. Nothing here should change when or in what order things happen, only what they are called.

To check the change, the project has to compile with no remaining references to the old names in any form. Beyond that, behaviour should match what it was. With the foreign-currency setting off, the type combo and second rate box stay hidden. The footer panel and the extra columns follow their settings. The rate total rounds to the configured number of decimals from the unrounded sum. Column focus is forced on when the matching setting is on and follows the visibility argument otherwise. The detail table is built only for the two document types.